Machine 35's older video slot cannot yet be opened from the lobby the way 30, 41 and 48 can. Its video slot plug-in does not fit the current engine APIs for reading the flipping wilds' executor, running the fog scene's animation and detaching the free spins background. I want 35 to open from the lobby with the older loading scene and to spin like the other machines that have no builder, so it can be played and covered by the same lobby test.

Today `Create` hands the raw stream of "slot/stateMachineExecutor.xml" to `MiniGameExecute`. `StopSpin`'s flipping-wild path calls `m_executor.Execute` with `m_fogScene` directly. `OnFreeSpinsFinished` removes `m_freeSpinsBgScene` from its placeholder with a bare `ComponentRemoveMode.JustRemove`. `CreateSlot` builds the slot with the fully qualified `ZALVETIA.Machines.VideoSlot.Slot35.Slots.Slot35`. These are the points where the plug-in no longer lines up with what the engine now provides.

I keep the fixes local. I parse the executor file with `Evtero.Xml.Xml.Load` and pass its `Root`, so the executor receives an element and not a stream. I wrap the fog node in `Evtero.Scene.V2ToV3Migration.Node2SceneObject(m_game, m_fogScene)` so `Execute` gets a scene object. I leave the end handler attached before `Execute` starts, so the end event still cannot be missed. For the removal I qualify `Evtero.Components.ComponentRemoveMode` and add `JustRemove` there as an alias of `Remove`. That keeps the "detach, then the caller disposes" meaning, which matches the explicit `Dispose` that follows; aliasing `Dispose` would dispose the background twice. `CreateSlot` uses the short `Slot35`. I still need to check that this resolves to the slot class and not the namespace segment of the same name.

Two other files need more names. `AnimationState` needs `Up` and `Down`, both aliased to `flip`, because the path finder names those states. A `Positions` enum with `Center = 1` is needed for anticipation. The lobby test should add machine 35 under V2Loading and supply a "slot/stateMachineExecutor.xml" of `<Execute/>`. That checks that an executor with no elements still loads and the machine spins.